Success is spelled differently across the device code. Depending on the module, a good result is written as Pass, Passed, None, NoActionTaken, eSuccess or General_Success. The locker state manager checks for Pass, while the locker hardware reports Passed. This makes it hard to tell whether two modules agree on what "it worked" means, and easy to compare against the wrong value. I want one clearly named success condition used everywhere a result is produced or checked, including in the locker state manager's login, logout, hardware-init and audit paths. The behaviour of each path should stay as it is.

In the locker state manager, success is spelled ConditionCodes.Pass. DeviceHandleLogInCompleteResult treats only Pass as final: it clears attemptRetry and sets SupportsLogout from HardwareBypassed. The logout path calls back with Pass when logout was supported and Locker_DoorsNotClosed otherwise, and the state handed back is always Idle. OnInitHardwareResultSpecific always creates the DoorStateMonitor and the RFID subscription, but it wires the monitor to the hardware layer only when the init result is Pass. The audit launcher also returns Pass. Elsewhere the same idea has other names: the locker hardware completes unlocks with Passed, drawer training uses None or NoActionTaken, the toolbox state manager uses eSuccess, and the overlay controls use General_Success. With that many aliases, I can't easily tell whether a producer and a consumer are comparing against the same value.

I'd rather move every site onto a single Success member than keep the aliases and map between them. A mapping layer would keep the ambiguity alive and hide mismatches. A single name turns any leftover old spelling into a compile error, so the compiler finds the stragglers for me. In this file that means the switch case, the logout callback, the init check and the audit return. The doc and inline comments that say "Pass" need updating too, or they will describe a value that no longer exists. The other modules change in step, and I still need to check the remaining references to the old names across the project, probably including the enum definition itself.

Each branch should keep its meaning. Only Success suppresses the login retry. Logout still always reports Idle. Init still builds the monitor on every result and hooks the door status only on Success when DoorStatusInterface is non-null. Tests should cover a Success login completing without retry and setting SupportsLogout to HardwareBypassed, any other code leaving a retry possible, both outcomes of the logout callback, and init attaching the hardware layer only on Success.